The global switch for article notes on printed documents carries the Nestle name, which does not match the deployment it now serves. Every place that reads it should use a name that fits that deployment. Printing must behave exactly as it does today.

Today gNoteArticoliNestle governs two things in this file. When it is 1 and the customer has CliCessati.StringaOCR = "S", the page-line count adds one to cnt2 for each row. Later, in the same case, the article message is split on "/" into the &ACN and &ANB parts, and each non-empty message counts one more line. The row-filling code in the other file also checks the flag before reading Messaggio from Articoli by CodArticolo. The logic is fine; only the name is wrong.

I rename the global to gNoteArticoliTelnevex everywhere. I prefer that to keeping the old name as an alias, because two names for one setting would drift apart. The conditions stay as they are, including the StringaOCR check. The declaration, and wherever the value is loaded or set, still need a look so they move too. A missed reference should show up as a build error. A test should pin down that with the flag at 1 and an OCR customer the extra line per row is still counted and the "/" message still prints, and that with the flag at 0 neither happens.